When a card face with a normal image is rotated by 270 degrees, its stored size keeps the old width and height. This is the angle that EXIF orientation gives when a deck is opened, so those faces come out with the wrong dimensions. A 270-degree turn should swap width and height, exactly as ±90 already does.

Right now, for a face whose TipoImagen is normal, the rotation code calls CambiaDatosRotacionSoloAngulo. It then swaps Tamano.X and Tamano.Y only when Angulo_Rotacion is exactly 90 or -90. The comment above it even claims that 180 or 270 leaves the size unchanged, which is wrong for 270. A 270-degree turn is also a quarter turn, so the face's size stays in portrait while the image is landscape. The smallest fix is to add 270 to the same equality check and correct the comment, so it says that only 180 leaves the size alone. I keep to the explicit values already in use rather than normalising the angle with a modulo. I don't know whether other angles such as -270 ever reach this code, so that still needs a look.

The test should rotate a 63×88 mm normal face by 270 and expect 88×63. It should also rotate by 180 and confirm the size stays 63×88.